After installing under Mono, the site keeps running on the configuration it started with. The installer writes a new web.config, but the site does not pick it up. Background jobs stay off until someone restarts by hand. The installed site should start running on the installer's configuration right away, with its jobs started, and no manual restart.

Today Init in HiHttpModule starts Jobs only when the "Installer" app setting is missing. While the setting is present, Application_BeginRequest sends every request except the installer itself to the installer. Once the installer rewrites web.config, ASP.NET would restart the application. Mono does not restart when the application saved the file itself. So the running AppDomain keeps the old settings and never starts the jobs. I could try to watch web.config myself or re-read settings in place. Unloading the AppDomain is simpler, and it gives the same effect as ASP.NET's own restart. A static flag is set in Init when the installer setting is present. On the first request that gets past the installer redirect block, I clear the flag and call HttpRuntime.UnloadAppDomain.

There are edge cases. Requests that are still redirected return before that check, so the unload happens only once the installer has stopped redirecting, which is probably after it finished. The flag lives per AppDomain, so the restarted domain starts clean and, reading the new config, starts the jobs. A test should install the site and sign in as admin. It should then check that JobsReports.aspx lists EmailJob, with no manual restart. The test should also register a member, restart the FastCGI server, and check that both the member and the admin can still sign in. That needs a RestartSite helper and shared Register/SignIn helpers in the storefront tests.